When an MCE controller sends travel data (status topic 57), no EC011 event is written to the events table. Only card reads should get special handling. Every other event code should be recorded through the normal path, so that travel activity appears in the event log like everything else.

The driver keeps a SPECIAL_EVENTS list, which starts with EC001_CARD_READ_VALID_READER_CHIME and EC010_AUXILARY_INPUT. Its doc comment says that events in the list are handled locally and that everything else goes to the base class HandleEvent. The switch that dispatches these codes has an empty default branch. Any listed code without its own case is therefore caught by the list and then dropped, and it never reaches base.HandleEvent. EC011 travel data probably goes down that path. I could add an EC011 case, or take codes out of the list. Both are narrower than needed and leave the other listed codes broken the same way. Instead I make the default branch call base.HandleEvent(o, messageArgs) and rewrite the comment to match: only EC001 is handled here, and every other code, listed or not, goes to the base class.

The test first confirms the controller is online by waiting for frame 2029. It then ensures an event_descriptions row exists for EC011 and clears any existing EC011 events under address 1900.1.%. It sends a topic-57 payload with transaction 9, in-car code 1, from floor 2 front to floor 5 rear. Finally it waits until an EC011 row with that address prefix appears.